The message definition for the uiControlType field describes it as a byte, even though the property it maps to holds a string. Anything that reads the field through this definition, whether by looking it up by field id or by listing the message's fields, treats uiControlType as a byte. That misreports the field and can break serializing or deserializing its string value. Both places where uiControlType is defined should describe it as a string, so every reader of the metadata agrees with the actual property.

The field lookup switches on a bucket derived from the field id and then matches by field id. In case 9, id 15460099 returns an Fdef for "uiControlType" typed PrimitiveType.cByte, and an existing comment admits the property is really a string. The flat list that builds all fields for the message also adds uiControlType as cByte under the same id. So the two paths agree with each other but are both wrong. Neighbouring string fields such as container, fieldName and dataType use cString, so that is the right primitive type.

I'll change the type to cString in both places, keeping the name, the id and the two false flags as they are. I'll also reword the comment so it no longer describes the mismatch. I'm not changing the property itself. The comment says it holds a string, and turning the metadata into the source of truth would go the wrong direction. Both definitions have to change together. If only one changes, lookup by id and enumeration would disagree, which is worse than being uniformly wrong.

I should probably check whether any code elsewhere depends on uiControlType being cByte. A serializer or a stored payload might already encode it as a single byte, and that data would read differently after this change. That still needs a look. A test should look up field id 15460099 and check that it returns "uiControlType" with cString. It should also check that the full field list contains uiControlType with cString and the same id, and that a message with a non-trivial string value for uiControlType round-trips.